The ribbon click handlers in this part of the main form use throwaway local names like `ss` and `sss` for every form they open. In the deposit handler, `sss` (the access dialog) and `ss` (the deposit form) sit side by side, so it is easy to mix them up. Across the handlers the names say nothing about what they hold. I want the locals to have names that say what they are. Every menu entry must keep behaving exactly as it does now: the same form, the same constructor arguments, modal or MDI as before, and the same guards.

Each handler here except barButtonItem52 builds one form and either calls ShowDialog on it or sets MdiParent to this and calls Show. The Armazem, Tesouraria and Comercial entries and the three frmPOS variants ("GR", "GT", "FT") all put the instance in a local called `ss`. The only exception is barButtonItem52, which needs two locals. It names the Seguranca.frmAcessoKanal instance `sss`, reads its comfirmado flag, and then names the frmDepositoContaCorrente instance `ss`. None of this is a behaviour problem. The problem is that the names carry no meaning, and in barButtonItem52 the two names differ by a single letter while the order of the two dialogs matters.

I'm renaming the single form local to `frm` in every handler. These methods are short, and the type on the same line already says which form it is, so a short uniform name reads best. Naming each local after its form type would repeat that type for no gain. In barButtonItem52 the two locals must stay distinct because both are in scope in the same method. The access dialog becomes `acesso`, which makes the `if (!acesso.comfirmado) return;` line read as what it means, and the deposit form becomes `frm` like the others. The comfirmado spelling is a member of frmAcessoKanal, not a local, so I leave it alone.

The main risk in a rename like this is shadowing. If the partial class already has a field or property called `frm` or `acesso`, the local would hide it inside these methods. That would still compile, but it could confuse later edits. I still need to check the other parts of the class for such members before settling on the names. Beyond that, the control flow has to stay exactly as it is. barButtonItem58 returns early unless TesteFe.ConfiguraFE("RG") is true. barButtonItem57 and the invoice handler only open their form when turno() returns true. barButtonItem52 runs the access dialog first and calls turno() only after confirmation. The MDI handlers keep their SeFormularioEstaAbertoFrente checks. The GC.Collect calls after the "GR" and "GT" POS dialogs stay where they are, and so do the comments that describe these conditions, because they remain accurate.

Other partial parts of the main form get the same kind of cleanup. In them, `_cons` becomes `_form`, the banner locals all named `hot` become `rest`, `cond` and `igreja`, and locals such as `bll`, `dt1` and `dt2` get names that describe what they hold. I'm keeping this file in step so the naming style is consistent across the class. Nothing outside these methods refers to the locals, so no call sites elsewhere change.

There is nothing new to unit test, because the compiled behaviour should be identical. The first check is that the project builds without new warnings about hidden members. After that, a smoke pass over the affected menu entries should confirm a few things. Each entry still opens the same form, with the same captions and codes passed to frmPOS ("Guia de Remessa"/"GR", "Guia de Transporte"/"GT", "Factura"/"FT") and to Comercial.frmBaixas ("EXPIRADOS"). The MDI entries still bring an already open instance to the front instead of opening a second copy. Closing the access dialog without confirming still opens no deposit form, and turno() is still not called in that case.

If anything, I would pin the barButtonItem52 sequence in a manual test script. It is the one place where the rename touches two interacting objects, and it is where mixing up the old `sss` and `ss` would have been easiest.